Relocating the resource store restarts indexing in two near-identical places, once on the failure path and once after success. They could easily drift apart. Indexing should be restarted exactly once either way, with restart failures ignored and a failed move's error still reaching the caller.

Right now `RelocateResourcestore` sits in a try whose catch calls `RestartIndexing` inside its own try/catch that ignores errors, then rethrows. Behind it, a second copy of that guarded `RestartIndexing` call runs on the success path before the old files store is deleted. The two blocks differ only in their comments. Folding them into a single `finally` expresses "always restart indexing after the attempt" directly. It also drops the explicit `throw;`, because a `finally` lets the original exception propagate unchanged. I'll merge the two comments into one that covers both cases.

The edge case is `RestartIndexing` throwing while a move exception is already unwinding. The inner catch still swallows it, so the caller sees the move's error and not the restart's. Deleting the old store still happens only after a successful move, because an exception leaves the method before that point.

Tests should cover three things. On success, indexing restarts once and the old store is still deleted even if the restart throws. On failure, indexing restarts once and the original exception is rethrown. A restart that throws during a failed move must not hide the move's error.